Stopping the events logger is unreliable around start-up and shutdown. Stopping a logger that was never started can block, because stop waits on the system-info signal, which only gets set once collection runs. A timer callback that fires after stop can throw because the timer is already gone. If stop lands while the logger is becoming ready to send, the send queue can still start on a stopped logger. Stopping should always return promptly and leave nothing running, whatever state the logger is in.

SysInfoCollectedEvent is created unsignaled in the constructor. My understanding is that stopping waits on it, probably until the hardware-info task set up in StartLogging signals it. A logger that never started therefore has nothing to release that wait. I'll create it signaled and reset it at the top of StartLogging, next to clearing IsStoped, so the wait is only armed while collection can actually complete. I need to check that the reset happens before the hardware-info task is launched, so it cannot wipe out an early Set.

The timer callback pauses _sendEventsTimer and then re-arms it outside EventsLock. Only NotifySendEventsRequest is guarded by !IsStoped. After Stop the field is null, so either Change call can fail on a late callback. I'll move both Change calls inside the locked !IsStoped branch. This only helps if Stop flips IsStoped and tears down the timer under the same lock, so I need to confirm that. Handling null or disposal inside the callback instead would only paper over the race.

When the logger becomes ready, it calls SendEventTaskQueue.Start() before taking the lock. A Stop in between leaves a started queue behind. I'll move Start into the lock, after an IsStoped check that returns early, so a stopped logger starts nothing. SendSavedData still runs before the lock, and I'm leaving that alone.

Tests should cover three cases. Stop on a never-started logger returns. A timer callback run after Stop doesn't throw. Stopping before readiness completes leaves the send queue unstarted.